The main form's code is harder to read than it should be. The update checker object is called `app`, which reads like the application itself. Several locals exist only to be used once on the next line. One `#endregion` carries a label that does not match the region it closes. The comments in the table-printing code call the bracketed column a "tolerance-band index" or "band", when it is really the resistor's E series. I want these names and comments to say what the code does, with no change to how the program behaves, so later maintainers are not misled.

The startup path in the main form does several things. It asks once whether to search for updates, when `search_for_updates` is -1. It then builds an `Update` object from the executing assembly and the `update_server` setting, and calls `Check` and `ShowUpdateForm`. If that dialog returns true, it restarts the application and returns. The menu handler for manual updates repeats the same construction without the check. That object is named `app` in both places, which suggests the application rather than the thing doing the updating. I rename it to `updater` in both spots so the two paths read the same.

The single-use locals add nothing. The question string `sQuestion`, the `assembly` variable and the `DialogResult res` in `druckenToolStripMenuItem_Click` are each assigned and read exactly once, on the next line. Inlining them keeps the calls in the same order. The message box still shows `Resource.sSearchForUpdates`. `Assembly.GetExecutingAssembly()` is still called from the same method, so it yields the same assembly. `dlgPrint.ShowDialog()` is still compared against `DialogResult.OK` before `pdTabelle.Print()`. The `Application.Restart(); return;` pair stays as it is, because the return is what keeps the rest of start-up from running on a form that is being replaced.

The region mismatch is cosmetic to the compiler, since text after `#endregion` is just a label, but it misleads anyone folding or scanning the file. The label there says `Init`. The region it closes, which ends right after `PrintPageSettings()`, is probably `BasisControls`. I want to confirm that against the matching `#region` before I relabel it.

The printing comments matter more, because they describe the column layout that `listView_Click` also relies on. In the regulator and divider tables, the R columns start at sub-item 3. Each one is followed by a bracketed value, padded with `PadLeft(5)`. In the parallel table they are sub-items 2 and 4. The comments call that bracketed value a tolerance band. As I understand the result rows, it is the E series the resistor was drawn from, so "band" points a reader at the wrong concept. I change only the words and leave the indices and padding alone. The comment about `PadLeft(5)` widening rows instead of cutting longer text is still accurate and stays.

This goes alongside the same kind of tidying elsewhere in the form's partial classes. That includes `dVoutMin`/`dVoutMax` becoming ratio names, since they bound Vout/Vref and not a voltage. It also includes loop counters named after the resistor they index, and dropping the one-off `prog` variables around progress reporting. I keep the renames here consistent in spirit with those. Because the form is split across files, I have to make sure no other partial refers to the old local names. They are method locals, so that should not be possible, but the build will confirm it.

There is no behaviour to pin down with a new automated test. The point is that behaviour stays identical. What I check is that the project builds. On a first start, the update question still appears once and records the answer. The manual update menu still opens the update form and restarts on true. The print menu still prints only on OK. A printed regulator table and a printed parallel table should come out character-for-character the same as before, since only comments in that code change.